The update step mishandles two cases. When the master definition lists an asset that lives in a subfolder, such as "ui/menu", it is not saved into the matching folder under the local asset root. When the server does not have an asset that the definition lists, the failure is only logged and the launch does not report it. We want subfolder assets to land where they belong. A missing remote asset should fail the launch with the config-download-failed message and leave the previously saved definition untouched, so that a bad server state never corrupts the client.

In the update-launch tests, the helper that builds a definition always sets LocalSubFolder and RemoteSubFolder to empty and uses the whole entry name as EntryName. Because of that, no test has ever given the update manager an entry with a folder. In the update manager, the download path builds an AssetDownloadTask for a target URI without creating that target's directory, so an entry under "ui/" probably fails when the file is written. The error branch of the completion handler only logs "Failed to download asset" and carries on, so the launcher never hears about the failure.

In the update manager I plan to call Directory.CreateDirectory on the target's parent right before the task is created. That is cheaper than pre-building every folder named in the definition, and it works for any depth. In the error branch I will raise ErrorNeedRestart, which probably already drives the launcher into its failed state and the "app_config_download_failed" text. I still need to check that this event is also what stops the saved definition from being replaced. The saved file has to stay untouched until every download has succeeded.

In the test helper, entry names with a slash get split. Path.GetFileName gives EntryName, and Path.GetDirectoryName gives both LocalSubFolder and RemoteSubFolder, which is an empty string for flat names, so existing tests keep their meaning. The first new test writes a bundle under RemoteFolder/ui/menu, lists "ui/menu", and checks that the launch finishes and that the bundle under AssetFolder/ui/menu reads "menu". The second test lists an "absent" entry with no remote file. It checks that the launcher is failed, that the state text matches, and that the saved definition still carries hash "a1" for "sample".